The maintenance tasks (realtime statistics reset, web services reset, database reindex, database statistics update) cannot report their last run to the historical reporting service. The client types for that service only carry the names the broker uses, so the tasks have no way to name their run mode, a failure result, or their own task kind. These tasks should be able to send AddLastRunReport requests the same way the broker already does.

The generated client enums for the historical reporting service already have alias members for the broker: Instant and Scheduled for the run mode, TaskSuccess and the two no-instance failure names for the result, and Wallboard for the task type. Each alias is set to a wire member, so it travels as that wire name. The maintenance tasks call things by their own names: a maintenance-task run mode, a plain Failure result, and ResetStats, ResetIIS, RebuildIndexes and UpdateDatabaseStatistics as task types. None of those exist, so their code cannot build against this client. I am adding them as aliases in the same way, not renaming the generated members or adding new wire values. That keeps the XML the service gets unchanged: MaintenanceTask goes out as Automatic, Failure as ProcessingFailed, and each task kind as its wire member, for example ResetIIS as ResetWebServices.

The tasks also need an Unknown value for "no task run yet". It is -1 and matches no wire member, so it must never be serialized. I am noting that in the comment. The maintenance task program still needs its reporting calls wired to the configured service address. A test should run each task through a stub service. It should check that exactly one AddLastRunReport request arrives and that it carries the wire names, never the aliases.